When bills are emailed to clients from the reports side, there is no lasting record of what happened to each message. Support cannot tell afterwards which mails went out, failed or were skipped on a given day. We want each outcome appended as a dated, timestamped line to a per-day log file in the application's log\Err folder. Separate runs need their own file, told apart by a code. Logging must not stop other writers or readers using the same file.

This reports class in BLL.Reports has nothing that writes to disk, and it does not yet import System.IO. Bill emailing runs through this layer, so a message's result is lost as soon as the send returns. I want one static entry point that any sender can call with three things: an exchange prefix, a file code and the message text. It builds a line of the prefix, "Date : " with dd/MM/yyyy, " Time : " and " Message : ". It then appends that line to SendMailMessageLog, plus the code, plus ddMMyyyy, plus ".log", under the base directory's log\Err. Naming the file by day and code keeps files small and lets each run be read on its own.

I open the file with FileMode.Append and FileAccess.Write, and share it ReadWrite. Several sends may log at about the same time, and someone may tail the file while it is being written. The StreamWriter is wrapped in using, so disposing it also closes the underlying stream. The method returns "OK" when it completes, which gives callers a simple string result. Append creates a missing file but not a missing directory. If log\Err is absent, File.Open throws to the caller, so I still need to check how the bill-email callers handle that exception.

A test should check three things. The file name must follow the code-plus-ddMMyyyy pattern. Each call must add exactly one line with the expected "Date : … Time : … Message : …" layout after the prefix. Two calls on the same day must end up in the same file without overwriting each other.